Token kinds are plain integers today, so every comparison or switch on a token ID must cast an enum value to int (for example `(int)TokenID.Comment` or `(int)STTokenType.String`). The casts clutter the editor and highlighting code and hide the kind being tested. Code that checks token kinds should read directly as "the token is an identifier" or "the token is a comment".

In this file the caret-context lookup steps back a token when the caret sits at the start of a token whose ID is not `(int)TokenID.Identifier`. The comment toggle returns early for an empty selection unless the token at the selection start is `(int)TokenID.Comment`. For a non-empty selection it tries again at the selection's last offset, and it still returns if that token is not a comment or if the selection ends exactly at the comment's start offset. Every one of these checks needs a cast because `token.ID` is an int and the token kinds are enums.

The other files are being reworked so that token IDs compare directly against the `STTokenType`, `STTokenKeyID` and, probably, `TokenID` members. That includes the range check between `Keyword_S` and `Keyword_E` and the case labels in the switches. I will drop the casts here in the same way rather than leaving them in place, and the checks themselves keep their logic. The remaining `(int)` uses on `HighlightStyleType` are array indexing, so they stay. A test should confirm three things: the comment toggle still ignores a selection that ends on a comment's first character, the caret still steps back off non-identifier token starts, and BYTE is still coloured as a keyword.